When a sample is removed or moved, the Sample column in the multisample's index list can go stale. An index that pointed at the removed sample, or whose sample shifted position, keeps showing the old name. The displayed name should always match the sample the index now refers to, including "(none)" when its sample is gone.

Today IndexViewModel raises SampleName only from OnIndexFieldChanged, which runs when SampleId is set through the property. The collection handler in MultisampleViewModel goes another way. When samples shift, it calls the internal RaisePropertyChanged with SampleId, and that path never raises SampleName, so the list column keeps the old text. Removal has a second gap. The handler only notifies indices whose SampleId >= OldStartingIndex. An index that named the removed sample now holds -1, so it is skipped entirely. I'm moving the SampleId-to-SampleName coupling into the internal RaisePropertyChanged, so both the setter path and the list-change path raise it, rather than adding a SampleName call at each site in the handler. I'm also widening the removal condition to include SampleId < 0. With -1 in play, the combo's converter can hand back a negative selection. ConvertBack should return Binding.DoNothing there instead of writing -2.

The test subscribes to PropertyChanged on two indices. After removing sample 0, it checks that first shows "(none)" and that both indices raised SampleName. After moving a sample up, it checks that second raised SampleName again.